Clicking Options or Credits in the main menu again during the short delay before the screen changes starts the transition a second time. Each press should trigger only one switch to the chosen screen, so extra clicks cannot queue duplicate transitions.

Right now each radio toggle in the main menu starts its coroutine whenever GUILayout.Toggle returns true. The comment says the toggle reads as on for the whole 0.25 s delay. That means that once guiOptions or guiCredits is set, the toggle keeps returning true, and any click during the wait starts another DoOptionsMenu or DoCreditsMenu. It probably also fires on other GUI events in that window, not only on clicks. The fix is to start the coroutine only when the toggle comes back true while the backing flag is still false, which is the off-to-on press.

I check the flag in the same condition rather than adding a separate input lock. The flag already records that a transition is pending. The path-select screen needs its own allowInput guard because plain buttons have no state. A test should press Options once, click again within the delay, and confirm the menu switches once. It should do the same for Credits.